The bomb wick in BombDeletionBehaviour always burns down over a fixed 3 seconds, even though the deletion itself has a configurable hold duration. When that duration changes, the wick animation and shader no longer line up with the actual deletion. The wick should follow the real duration.

MoveBombWick places m_PathObject on the bezier path at 1 - m_ButtonDownTime/3.0f and passes that same value to the material through SHADER_POSITION_RIGHT_VARIABLE_NAME. The 3.0f is written out twice as a literal, and the comment describes the parameter going from 1 at zero time to 0 at 3 s. The class already has a DESTRUCTION_DURATION constant, which is probably what decides when the deletion actually fires. If its value ever differs from 3, the wick ends too early or too late, and nothing forces the two numbers to stay in sync.

I'll divide by DESTRUCTION_DURATION in both places so the path position and the shader value come from one source. I'm not adding a separate wick-duration setting, because the wick is meant to track the deletion exactly. The comment's "3 s" may go stale, so it needs a look. CoilBackWick should be checked for the same literal. A test should confirm that the parameter reaches 0 exactly when the button has been held for DESTRUCTION_DURATION.